The LicenesPanel form has a copy button that still carries the designer default name button1, and its click handler is button1_Click. Tests and anyone reading the form have to guess what "button1" does. The other forms in the solution have the same problem, and they also have misspelled control names. The control should get a descriptive name that says it copies the licence key, in the same style as the form's _textBox_licenskey. Nothing the user sees or does should change.

Right now InitializeComponent creates a Button field called button1. It sets Name to "button1", places it at 781,12 with the text "Copy", and wires Click to button1_Click. The code-behind handler copies _textBox_licenskey.Text to the clipboard. The name is just what the designer gave it, so it says nothing about what the button does. The other control here already uses the underscore-prefixed style, _textBox_licenskey, so this button is the odd one out.

I'll rename it to _button_copy. That covers the field, the designer comment, every property assignment, the Controls.Add call and the Name string. The handler becomes _button_copy_Click. A designer-only tweak like changing just the Text, or adding a comment, wouldn't help. Tests find controls by their Name string through UI.Get, so the runtime Name has to change along with the field. Location, size, tab index, text and the clipboard behaviour all stay as they are.

Other things have to move with it. The handler in the code-behind must be renamed, or the event wiring won't compile. The panel test that looks up "button1" has to look up "_button_copy". I'm doing the same cleanup on eMailActivate (button1 becomes _button_cancel) and on the settings dialog, where I'm fixing spellings like tbpContnetCenter, _button_past and _button_acvtivate. The tests that refer to those names need updating too. The panel test should still show that clicking the button found by its new name puts the key text on the clipboard. That way a Name string left out of sync fails loudly.